Selecting a button on the map overwrites its stored settings. When the inspector loads a button's values into the type, channel, CC, aftertouch and threshold dropdowns, each dropdown whose value changes fires its change handler. That handler writes the loaded value to every selected button and saves. With more than one button selected, loading one of them can spread its settings to the others and change the saved map, even though the user only clicked.

Loading values into the inspector should only show them. It should never write or save. Separately, when the panel is taller than its aspect needs, the vertical inner padding comes out wrong: it subtracts the outer padding from the width once instead of twice. The sibling inspectors have the same two problems.

Today SetValues assigns each dropdown's value in turn: slider_type (via slider_map), channel, cc, aftertouch and threshold. Unity raises onValueChanged whenever an assigned value differs from the current one. The listeners registered in the constructor do not tell a user edit apart from a programmatic load. Each one gets the current map's select list, writes to the selected buttons and calls Save. The slider_type listener may also run SwitchButtonEvent when more than one button is selected. So displaying a button's settings is not a read-only action. The doc comment on SetValues admits this.

I can think of three fixes. One is to remove all listeners and re-add them around the load. That duplicates the delegate bodies or requires storing them. Another is SetValueWithoutNotify, which would work for each assignment, but the other inspectors follow the same pattern. A single reentrancy flag is simpler and keeps every assignment site unchanged. So I'll add a `changing` field, set it at the top of SetValues, clear it at the end, and have each dropdown listener return early while it is set. The LED radio button is only touched through its sprite and toggle field here, so it needs no guard. The flag must be cleared on the normal exit path. None of the statements in between look likely to throw, but it is worth a check that nothing in SetValues returns early before the reset. A type not found in slider_map still leaves the type dropdown unchanged. Only the comment changes to describe the new behaviour.

The other inspector classes have the same structure: custom_midi, aftertouch, threshold, and in one of them pen_dropdown. They get the same field and guards, and their SetValues comments need the same update. One of them had a comment saying the mode listener's defaults fire during load. That no longer happens, so the comment should go, and it is worth a look at whether any caller relied on those defaults. The layout fix is the same in all of them. The horizontal branch already subtracts padding twice, and the vertical branch should match it: (panel_width − padding·2)/6.66.

A test should select two buttons with different settings and call SetValues with the first button's values. It should then assert that the second button's map columns are unchanged and that Save was not called. A follow-up user change to a dropdown should still write to both buttons and save. For layout, a wide-but-short and a tall panel should each yield an inner area with a 6.66 aspect, centred with equal margins.